Every caller of SSTHelpers.GetLittleEndienValue has to cast the result to int before using it, as the broadcast-answer parsing does for the hardware provider and serial number. The helper should hand back an int directly, so callers read cleanly and values mean the same everywhere.

When the broadcast answer is parsed, the code reads four little-endian bytes at 0x0c for the hardware provider and four at 0x10 for the serial number. Each call is wrapped in an (int) cast, so the helper probably returns a wider or unsigned type. The provider is then compared against 0, 1 and 2 to pick the display string. Casting at each call site is noise, and it is easy to forget at a new one. I'd rather make the helper return int itself than keep the casts or add a second int-returning variant next to the old one. One helper with one meaning is simpler to reason about.

Once the helper's signature changes, I still need to check every other caller in the project. Any that stored the result in a long or uint, or that relied on unsigned behaviour, has to be reviewed. A four-byte value with its top bit set probably becomes negative both before and after the change, but I should confirm that. A test should feed a known response buffer and check three things: the provider maps to the right display string, serialnumber matches the encoded bytes, and a value with the high bit set comes through as expected.